The end-to-end tests that load the WinForms package as Visual Studio does, run its commands on throwaway project folders and drive its wizards are written for WinForms only. Every helper lives privately inside that one test class. We now want the same kind of coverage for the WPF extension: converting, configuring and upgrading projects, and checking which commands each project shows. Today that means copying the whole harness. The goal is one shared way to exercise any extension's package, with the existing WinForms tests still passing against it, so that WPF and later products can be tested the same way.

Today WinFormsExtensionTests implements IDisposable. It owns the temp folder and the Visual Studio version field, and it holds every helper as a private member: Click, Check, Choose, Type, Run, LoadPackage, VisibleCommands, TelerikReferences and WriteProject. Only two things in all of that are specific to WinForms. LoadPackage constructs a WinControlsVSXPackage. Run and VisibleCommands refer to that package's PkgCmdIDList. The rest is product-neutral, so the plan is to move the harness into an abstract ExtensionTests base and have each product's test class fill in those two points.

I will make the package an abstract CreatePackage that returns IVsPackage. I will make the command list an abstract CommandIds property that returns a Type. The WinForms class overrides both with WinControlsVSXPackage and typeof(PkgCmdIDList), and the WPF class does the same with its own package and its own PkgCmdIDList. The folder and visualStudioVersion become protected so the test bodies can keep using them. The temp folder moves under a neutral "ExtensionTests" directory. WPF projects also need extra MSBuild properties such as ProjectTypeGuids, so I will add a virtual ProjectProperties that defaults to empty and that WriteProject puts into the property group.

Run needs its own approach. It now calls FindCommand with PkgCmdIDList.CommandSet, but the base class has no typed access to a command set GUID. I will look the command up among the registered commands by its numeric id with Single. Only one package is loaded per service, so ids should not collide. If they ever do, Single throws instead of quietly picking the wrong command, which is what I want in a test.

VisibleCommands has a hand-written dictionary that maps ids to short names. It is tied to WinForms and would need a second copy for WPF. I will build the names from the constants in CommandIds instead, probably by reflecting over the int fields whose names start with "cmdid" and dropping that prefix. Non-int members such as the CommandSet GUID have to be skipped. This changes the names the WinForms assertion expects: "Toolbox" becomes "ConfigureToolbox" and "StyleBuilder" becomes "LaunchStyleBuilder". I will update the four expected strings in the visibility test. The order of commands stays the one in which the package registers them, so the sequences stay the same apart from those renames.

The project-template test reads the template from ProjectTemplates under the test's base directory. Once the WPF extension's templates are also copied into the test output, a shared ProjectTemplates/CSharp folder could collide. I expect each product's templates to sit under its own folder, so the WinForms path gains a "Telerik.WinControls.VSX" segment. The build step that copies the templates needs a look so that it really puts them there.

The tests should establish that the existing WinForms cases behave exactly as before on the shared base, with the renamed command labels as the only visible difference. The new WPF class should then use the same helpers. It should convert a .NET 3.5 project while refusing a 3.0 one with the known notice, warn on configuring a 3.0 project and move it to 3.5, and group projects by framework when upgrading. Dispose stays on the base so each test's folder is still deleted.